On the vehicle page, the saved images do not display reliably. The vehicle image can show the wrong picture or never load, and the front and rear images try to load even when no path is saved. The photo and video capture handlers also fail to notice when the device has no camera, or when picking photos or recording video is unsupported. In those cases they go ahead instead of showing the "not supported" message. Saved images should appear only when a path exists, and capture should stop with the message whenever a required capability is missing.

After `cn.GetData(cmd)` fills `dt`, the page checks each of the first three columns of the first row with `dt.Rows[0][n] != (object)""`. That compares object references, not string contents. A value from a data table is a boxed object or `DBNull`, usually not the same instance as the interned empty literal, so the test is almost always true. As a result every image source gets set, even when the column is empty or null. I want to compare `ToString()` against `""`. `DBNull.Value.ToString()` returns an empty string, so null columns are skipped too. Separately, `vehimage.Source` is built from `dt.Rows[0][3]` while its guard checks column 0. The front and rear images use the same column for guard and path, so the vehicle image most likely belongs to column 0, which is what its guard checks. I still need to confirm the column order in the SELECT behind `cmd`.

The three photo handlers guard with `!IsPickPhotoSupported && !IsPickPhotoSupported`. That is the same property twice, and it never considers the camera at all. The video handler uses `!IsCameraAvailable && !IsTakeVideoSupported`, which only bails when both are missing. If either one is missing, the following capture call will probably fail or do nothing useful. I'll make every guard check the camera plus the relevant capability with `||`, so missing either one shows the alert and returns.

I'm keeping `IsPickPhotoSupported` as the photo capability rather than switching to `IsTakePhotoSupported`. That avoids changing which capability the existing alert is tied to, though the handlers may really be taking photos, which deserves a look. Requiring pick support on a camera-only flow could block devices that could still shoot. The guard now also requires a camera. If any of these handlers actually picks from the gallery, a device with no camera will now be refused. I should read what each handler calls after the guard.

For edge cases, `dt.Rows[0]` still throws if the query returns no rows, and I'm not changing that here. Whitespace-only paths still pass the `""` check. For testing, I want to feed rows with an empty string, `DBNull`, and a real path in each column. Only the real paths should set sources, and `vehimage` should use column 0. For each capture handler, mock `CrossMedia` with the camera off or the capability off. Either case should show the alert and return before any capture call.